A checkable button can still be unchecked by clicking it even when CancelUncheck is set, so it cannot act like a radio option that stays selected. Clicking should only turn such a button on. Separately, rebuilding the state images should not leave disposed images referenced.

Right now OnClick flips Checked unconditionally before calling base.OnClick, relying on the setter to ignore the assignment when the button is not checkable. Nothing there looks at CancelUncheck, so a checked button with that property set goes back to unchecked on every click. I'll keep the toggle before base.OnClick, so Click handlers still see the new state, but skip it when the button is already checked and CancelUncheck is true. Putting the guard here rather than in the Checked setter means code can still uncheck the button on purpose, and only the user's click is blocked. A test should check that an unchecked button with CancelUncheck becomes checked on click, that a checked one stays checked, and that without CancelUncheck clicking still toggles both ways.

While in this file I'm also fixing the image rebuild. It disposes _onImage, _overImage, _pressImage and _disableImage but keeps the references. When FaceImage is null, the method probably creates no new images, so painting or a later dispose could reach objects that are already disposed. Setting all four fields to null right after disposing them avoids that.